The database connection service and its tests are more verbose than they need to be. The form loader repeats its own return type, and the comment on the Web.config save is wordy. I want shorter, tighter code with the same behaviour, and the tests should still cover saving.

LoadForm builds the form model from the "DatabaseContext" connection string parsed by NpgsqlConnectionStringBuilder. It spells out DatabaseConnectionFormVM again even though the method's return type already names it. A target-typed new() is enough and produces the same object with the same Server, Port, Database, UserName and Password. In SaveConnection the behaviour has to stay the same: write the connection string, save with ConfigurationSaveMode.Full, then sign out. The comment only has to say why Full is used. Under Mono the default Modified save drops appSettings, so I shorten the comment to that point and change no code there.

The Web.config test is being condensed as well. It should still pin the parts that matter. It must check that a wrong password is rejected. It must check that a submitted save reports "berhasil disimpan" and actually changes the file. It must also check that "LicenseServerUrl" survives in the saved content, because that is the regression a Modified save would cause. The test has to restore the original Web.config before its assertions run, so a failure doesn't leave the file changed.